IsFloat in StringConverter rejects ordinary decimal text such as "1.5" or "2e3" and accepts only integer-looking strings. The join helper also drops the separator after an empty first element. Float checks should recognize real decimal numbers, and joins should always place separators between elements.

Right now IsFloat calls float.TryParse with NumberStyles.Integer, which permits leading and trailing whitespace and a leading sign but no decimal point or exponent. So "3.14" comes back false even though it is exactly what the method is meant to accept. I am switching to NumberStyles.Float, which allows the decimal point and exponent, and adding AllowThousands so grouped input like "1,234.5" also passes under the invariant culture. This matches the default float parsing style, which already includes the thousands flag. A test should confirm "1.5", "-2e3" and "1,000.25" return true while "abc" and the empty string return false.

The join helper decides whether to write a separator by checking sb.Length != 0. When the first string is empty, or a converter returns an empty string, the builder is still empty at the second element, so a separator is lost. Joining "", "a" with "," produces "a" rather than ",a". An explicit first flag fixes this without depending on buffer contents. A test should pin down leading empty elements, including several empties in a row, where the output is just separators.